Messages queued for users are written to MESSAGE_QUEUE by splicing the message ID, login name, subject, body, sender and date straight into the INSERT text. This happens one quoting helper call at a time. Whether a subject or body with apostrophes, backslashes or other awkward characters is stored exactly as typed depends on that helper. This routine should instead send its values to the database as separate statement parameters, like the rest of the data access is moving to. Stored messages must be unchanged in content, copy count and display mode.

Right now the routine collects plain SQL strings in a List<string>. For every recipient row, and for every copy requested through NO_OF_COPIES (at least 1), it takes a new ID from NEXT_MESSAGE_ID. It then concatenates an INSERT whose text values go through CAccessGateway.Text(oTools, …). The whole batch is handed to CAccessGateway.Execute. How correct each row is depends on that quoting. That covers the free-form subject and body, and SENT_ON, which arrives as the string sDate and is quoted like any other text.

I'll build each statement as SQL text plus its argument array, a KeyValuePair<string, object[]>, using positional $1…$7 placeholders. The other routines being converted use the same shape, and the gateway's Execute probably needs an overload that takes these pairs. That is worth checking. POPUP_STATUS stays a literal 0. The ID and display mode go in as ints. Because sDate is a string, its placeholder needs an explicit ::timestamp cast, or the column type won't match. LOGIN_NAME comes from a DataRow cell, so I turn it into a plain value first rather than passing the raw object. A DBNull or odd cell type must not reach the driver unconverted. The early return of -1 when GetNextID fails stays as it is.

A test should queue a message whose subject and body contain apostrophes and line breaks, and check they come back verbatim. It should also check that NO_OF_COPIES gives that many rows with distinct IDs, and that SendToAllLoggedInUsers sets DISPLAY_MODE to the alert value. Finally, SENT_ON should hold the timestamp the sDate string represents.